The built-in chart style presets build their style entries with a `SchemeColor` factory whose name, `m_n`, says nothing about what it makes. Every entry that overrides its line or fill reference colour calls `m_n(-1)`, and one gradient stop uses the equally opaque `m_c` to build a theme colour with transforms. Anyone reading or maintaining the presets has to look up these helpers to learn what colour an entry gets. The factories should have descriptive names, and every preset should read clearly. The colours produced must stay exactly as they are today.

In this preset, entries 5 through 9 and the one after slot 24 each call `SetStyleEntry` with a Text1 theme colour. Some then replace `_fillRef._color`, `_lnRef._color` or both with `SchemeColor.m_n(-1)`. The other presets I'm touching do the same thing with Dark1 as the base colour. In one place a gradient stop is built with `SchemeColor.m_c(SchemeThemeColors.Dark1, new ColorTransform[] { ... })`. Nothing here is broken. The problem is that `m_n` and `m_c` give no hint of their meaning. The comments next to these calls can only describe them as "set through m_n with -1", and they never say what that colour is.

From how it is used, `m_n(-1)` probably produces the placeholder or style-driven colour. That fits with the entries' own fills and lines using `PhColor`, but I still need to confirm it against the `SchemeColor` body before I settle on a name. `CreateStyleColor` matches the existing `CreateThemeColor` naming and says what the value is for. `m_c` builds a theme colour from a `SchemeThemeColors` value plus a transform array. That belongs as an overload of `CreateThemeColor`, not as a separately named method.

One option is to keep `m_n` and `m_c` and add well-named wrappers that forward to them. That leaves two names for one thing and lets new code keep reaching for the opaque ones. A comment on each call site would be cheaper still, but it would have to be repeated in every preset. I'd rather rename the methods in `SchemeColor` itself and update every caller. The call sites only change the method name, and the -1 argument and the transform array are passed unchanged. Because of that, the colours written into each entry should be identical.

There are edge cases to check. The new `CreateThemeColor(SchemeThemeColors, ColorTransform[])` overload must not become ambiguous with the existing single-argument `CreateThemeColor` or with any other overload. A call with an empty or null array, if any exists, must still resolve to the same method as before. If `m_n` has other callers beyond the presets, they all need updating, or the build breaks. The same goes for anything that reaches it through reflection or by string name, which needs a search. The -1 sentinel has to keep its meaning exactly, so the rename must not add any validation that rejects negative values. Slots 5 and 6 of this preset share one `StyleEntry` object, and nothing about that changes.

Beyond this file, every chart style preset that sets reference colours this way needs the same rename. That includes the one with the `m_c` gradient stop. Several comments in these presets still mention `m_n` by name. They would then refer to a method that no longer exists, so they need a look, though the code is correct either way.

A test should build each affected preset and check the style entries. For slots 5 to 9 and the later line entry here, each overridden `_lnRef._color` or `_fillRef._color` must equal what the old factory produced for -1. Entries that override only one reference must leave the other at the colour `SetStyleEntry` gave it. The gradient stop built from Dark1 with transforms must keep the same base colour and the same transform list, in order. A serialization round-trip of a chart using these styles, compared before and after, would catch any accidental difference in the emitted colour elements.